When the smart frame-insert dialog opens, the frame detection blocks the window. Until detection finishes, the dialog does not repaint, the progress label does not update, and the user cannot close it. On large drawings it looks frozen. The dialog should appear straight away, show live progress, and stay responsive while detection runs. If detection fails, the dialog should show the error message in place of the progress text, not stay stuck on a stale percentage. The OK button should still become available in every outcome: success, no frames found, or an error.

Today OnLoad sets the initial progress text and then queues SmartInsertFrame with the form's own BeginInvoke. That only defers the work until the load finishes. Detection still runs on the UI thread, so once it starts the message loop is blocked. OnFrameReadProgress writes labMain.Text on every callback, but nothing repaints until the work returns. After that, the result text and btnOk.Enabled are set in the try and finally blocks of SmartInsertFrame. In the catch block the exception is only logged and uploaded, so the label keeps whatever progress text it last had.

The fix is to move detection off the UI thread. The project already has AsyncManager.Instance.BeginInvoke, so I'll start SmartInsertFrame through it instead of posting to the form. Starting a raw thread or Task would bypass whatever that manager handles for the rest of the code. Once the work runs in the background, every control access inside it has to go back to the form's thread. That covers the progress label in OnFrameReadProgress, the success and "not read" texts, and the btnOk.Enabled in finally. I'll route each through UtilityHelper.SafeBeginInvoke(this, ...). I expect it to cope with the form being closed or disposed mid-run, since closing early is now possible, but that needs a look. Count is a plain field and can still be assigned from the callback thread. In the catch block I'll also post ex.Message to labMain, so a failure replaces the progress text.

There are some edge cases. The progress fraction still uses double division, so a Totle of 0 gives NaN or Infinity rather than an exception; that stays as it is. The lambdas capture sb, args and ex. None of the captured values is changed after its lambda is posted, so posting them asynchronously is fine. Because the UI updates are now posted rather than run inline, btnOk can be enabled after the method returns, not synchronously.

The existing test called SmartInsertFrame and never checked the drawing's frame count. With detection in the background, it has to poll the drawing's frame count, looping while the count is below 3. It should then assert exactly three frames while the UI thread is still busy, which proves detection does not depend on that thread. After that, the test waits for btnOk to be enabled and checks the final result text.